Comments in the tests and in the trading code still point readers to csDatabaseRelated partial files by numeric names, such as csDatabaseRelated.10.cs. Those numbered names no longer tell anyone where the Level-2 writer lives. The comments should point to the current, descriptive file names so that readers can find the code being cited.

The test that builds Level-2 single-instrument files for @ESZ14 carries a comment about the stored layout. It says each update holds level, bid, ask, bid size and ask size, "as csDatabaseRelated.10.cs writes it". The reader in the trading code has a matching comment, and a database test cites csDatabaseRelated.2.cs. The csDatabaseRelated partial files are probably being split or renamed by content. The writer of those Level-2 binaries is now in csDatabaseRelated.IQFeedLevel2Files.cs, so the numeric reference leads nowhere.

I'm only updating the file name inside the comment. The description of the five fields stays as it is, and so do the assertions, starting with the expected count of 2 updates. I'll keep the wording the same as the reader-side comment so the writer and reader sides match. I also need to search the rest of the project for remaining numbered csDatabaseRelated references. No test behaviour changes, so nothing new needs testing.